Several parts of the call-data handling misbehave. If incoming call data looks like a CallData XML document but has a missing or unknown format attribute, or bad base64 in binary data, constructing the attached-data object throws instead of keeping the text as a plain string, as it already does for malformed XML. Comparing two key-value instances with the same number of keys but different keys throws rather than returning false. Equal instances can hash differently, which breaks dictionary and set lookups. The trace listener also ignores its configured filter when tracing data objects.

The attached-data constructor parses the root's format attribute with Enum.Parse, ignoring case, and for Bin decodes the inner text with Convert.FromBase64String. Only XmlException is caught, and it falls back to Str with the raw data. A missing attribute comes back as an empty string, so Enum.Parse throws ArgumentException. Bad base64 throws FormatException. Both escape the constructor. I want these to fall back the same way: set _format to Str and keep the original string in _strdata. Separate catch blocks that match the XmlException handler keep this plain. ArgumentNullException derives from ArgumentException, so it is covered as well.

In Equals for KVP, the counts are compared first, and then each key of this dictionary is looked up in the other with the indexer. A key that is present here but missing there throws KeyNotFoundException. TryGetValue, with a false result meaning "not equal", fixes that without changing the count check. GetHashCode hashes XMLData, and for KVP that serialization follows dictionary order. So two instances that Equals treats as equal can disagree on their hash. For KVP I will XOR the hash of each key and value joined by "=". XOR does not depend on order, though pairs whose joined strings hash alike cancel each other. Collisions such as those caused by an "=" inside keys only cost hash quality. They do not break correctness. Null values concatenate as empty, so a null value and "" hash alike while comparing unequal. That is allowed. Other formats keep hashing the XML.

A companion class in another file returns base.GetHashCode() even though its Equals compares _data. It should hash _data instead. I still need to check whether _data can be null there.

TraceData writes unconditionally. I will check Filter.ShouldTrace first and pass the data object with null message and arguments. The other trace overloads in the listener probably need the same check, and that still needs a look.

Tests should cover several cases. An unknown or missing format yields Str with the raw text, and so does invalid base64. Same-count KVP instances with different keys compare false without throwing. KVP instances built in different insertion orders are equal and hash alike. A rejecting filter suppresses TraceData output.